The compiler-generated closure class nested in VisualTreeAssetUtilities (the one behind GetParentAsset's lambdas) declares static readonly handles for its parentId field, its "<>9__2" cache field, its constructor and the three <GetParentAsset>b__N lambda methods. Nothing ever fills them in, so they stay zero, and the property accessors and wrappers that go through them end up calling the runtime with empty handles. The class's entry in the class pointer store is also never set. This type's handles should be resolved against the runtime before anything uses them, the same way the enclosing class and its sibling nested types are being fixed.

Today __c__DisplayClass0_0 only declares its static readonly IntPtr fields: NativeFieldInfoPtr_parentId, NativeFieldInfoPtr___9__2, the ctor handle, and one handle for each of the three GetParentAsset lambdas, which take VisualElementAsset, TemplateAsset and UxmlObjectAsset. Nothing assigns them, so the parentId property and the other wrappers work from zero handles. Il2CppClassPointerStore for this type is also never populated, so any object construction or type lookup that relies on it has nothing to use.

The fix is a static constructor, matching the pattern the sibling types are getting. The catch is where to find the class pointer. Nested types like PaintContext.TerrainTile can call GetIl2CppNestedType on the outer type's Il2CppClassPointerStore entry. Here that isn't possible, because VisualTreeAssetUtilities is a static class and can't be a generic type argument. Its own new static constructor keeps the pointer in a local, so there is nothing to reuse. I will look up the outer class again by assembly, namespace and name ("UnityEngine.UIElementsModule.dll", "UnityEngine.UIElements", "VisualTreeAssetUtilities"). Then I will resolve the nested type "<>c__DisplayClass0_0", store it in the pointer store, and call il2cpp_runtime_class_init. I'll add a comment explaining why the lookup is repeated, since it looks redundant otherwise.

Once the class pointer is set, I fetch each field by its exact native name, "parentId" and "<>9__2". Each method is fetched by name plus return and parameter type strings: ".ctor" returning System.Void, and "<GetParentAsset>b__0/1/2" returning System.Boolean with their respective asset parameter types. These names and signatures must match the runtime exactly, or the lookup comes back empty. It would be nice to check whether GetIl2CppMethod fails loudly or quietly in that case. The <EnumerateEnclosingNamespaces>d__1 iterator and the outer class change the same way, and any other nested types of this class probably need the same treatment.

A test should read parentId on a real closure instance and check that it works. It should also call GetParentAsset on a VisualTreeAsset whose child assets exercise all three lambdas. Finally it should assert that every handle and the stored class pointer are non-zero after the type initializer runs.